The search mask view controller is hard to read and maintain because of magic numbers and terse naming. The constructor parameter is just called `a`. Shared preferences are opened with a bare `0` for the mode. The last-screen marker is stored as a literal `0` that says nothing about which screen it means. The keyboard is hidden using a raw "input_method" string and a `0` flag. A tracking call goes through a throwaway local. This is part of a wider readability pass across the Android UI controllers. Behaviour must stay exactly the same: the same stored values, preference modes and analytics events.

The controller currently takes `MainActivity a` and uses `a` both to set `mainActivity` and to look up the `SearchMaskPager` view. The name hides what the argument is. The favorites controller has the same single-letter parameter, so renaming both to `activity` keeps the controllers consistent. `updateLastScreen`, `UpdateSharedPrefs` and `LoadSharedPrefs` each call `GetSharedPreferences(Prefs.Global, 0)`. In the Xamarin binding that parameter is a `FileCreationMode`, and `FileCreationMode.Private` is the named value for 0. Switching to it changes nothing at runtime and says what the mode is. I'm applying the same replacement to the "cysadex" preference calls in the other controller.

The `PutInt(Prefs.KeyLastScreen, 0)` write is the least clear. A reader cannot tell that 0 means "the search mask was last shown." I want to write `(int)KeyLastScreenValue.SearchMask` instead, with `SearchMask` mapping to 0. That enum needs to exist with that exact value, so I still have to check where it is declared, or add it, and confirm the member. Whatever code reads `KeyLastScreen` back probably compares against integer literals too. Those readers should use the same enum eventually, but they keep working either way because the stored integer is unchanged. Users with existing stored preferences are unaffected for the same reason.

In `HideKeyboard`, the string "input_method" becomes `Context.InputMethodService`, which is the framework constant for that service name. The `0` flag becomes `HideSoftInputFlags.None`. Both are value-identical. For tracking, I'm collapsing the `trackingService` local into a direct `TrackingService.Instance().TrackEvent(...)` call with the same category, action and label arguments.

No logic changes, so the main risk is a compile error. That could come from a missing `using` for `Android.Content` or `Android.Views.InputMethods`, or from the enum not being visible. A quick check should confirm three things: the stored `KeyLastScreen` value is still 0 after the search mask is shown, the saved pager page still restores, and the keyboard still hides on page change. Tapping search should still fire the same analytics event with the generated search-settings label.